The static side of the virtual printer manager in Windows.Devices.Printers is incomplete in our projection. Callers cannot install a virtual printer: InstallVirtualPrinterAsync and InstallVirtualPrinterForAllUsersAsync are missing, both the overload that takes only installation parameters and the one that also takes an app package family name. Each should start the installation and return an awaitable operation that yields the installation result, the same way other projected async factory methods in this set now do. Until then, apps that manage virtual printers cannot do so through the projection.

The ABI class in ABI.Windows.Devices.Printers already has static methods that take a WindowsRuntimeObjectReference. Each gets the raw this pointer and calls into the native vtable. The last one ends by freeing its return value with WindowsRuntimeUnknownMarshaller.Free. The install entry points are not there yet. The activation factory exposes them at vtable slots 6 through 9: InstallVirtualPrinterAsync(parameters), then the same with appPackageFamilyName, then the for-all-users pair in the same order. I need to add all four to this class, keeping that slot order exactly, because a wrong index would silently call the wrong native method.

All four share the same shape. I convert the VirtualPrinterInstallationParameters argument with VirtualPrinterInstallationParametersMarshaller.ConvertToUnmanaged into a WindowsRuntimeObjectReferenceValue held by a using. I pass its pointer through an unmanaged[MemberFunction] function pointer. I check the HRESULT with RestrictedErrorInfo.ThrowExceptionForHR, then turn the returned IAsyncOperation pointer into a managed IAsyncOperation<VirtualPrinterInstallationResult>. The overloads that take a package family name also marshal a string to an HSTRING with HStringMarshaller. That HSTRING is freed in a finally around the native call, so it is released whether or not the call fails. This matches the FromIdAsync and ConnectAsync methods I am writing in the Midi, I2c and WiFi classes.

Other classes each declare their own UnsafeAccessor, named like ConvertToManaged_IAsyncOperation_I2cDevice, pointing at the generated marshaller in WinRT.Interop. Here all four methods return the same generic instantiation. So I route them through one helper, UnmarshalInstallationResultOperation, called with a null first argument like the other accessors. I need to check that this helper exists in the class with the right UnsafeAccessorType string for IAsyncOperation'1 of VirtualPrinterInstallationResult, and add it if it does not. Four copies of the same accessor would only add noise.

The single-argument overloads have no HSTRING to clean up, so I check the HRESULT directly after the call and skip the outer try. The conversion of __retval sits in a try whose finally frees the raw pointer. The managed wrapper probably takes its own reference, so releasing ours is correct. If the call fails, the throw happens before that try, so __retval is never freed on that path. That is fine only if a failing call leaves it null, which it probably does. A null appPackageFamilyName probably maps to an empty HSTRING, and a null parameters object probably maps to a null pointer through the marshaller. I will confirm both and not add special handling here.

The managed projection of VirtualPrinterManager probably needs to forward its static methods to these ABI methods through the factory object reference. The WinRT.Interop marshaller for this IAsyncOperation instantiation also has to be generated, or the accessor will fail at runtime. Both still need a look.

A test should call each of the four entry points and confirm it reaches its own native method: slots 6, 7, 8 and 9 respectively. It should confirm the returned operation completes with a VirtualPrinterInstallationResult. It should also check that a failing HRESULT surfaces as an exception without leaking the HSTRING. Exercising both overloads with a real package family name string would catch swapped slots between the pairs.